Looking up a recall's upcoming scheduled appointments fails. The query appears to error out rather than return rows, which most likely breaks whatever relies on it to know whether a recall already has a future scheduled appointment. It should return those future scheduled appointments for the given recall.

The query selects from appointment and left-joins webschedrecall on ApptNum and clinic on ClinicNum. It then filters on a bare RecallNum, plus AptStatus for Scheduled and AptDateTime after the current date. Probably webschedrecall also has a RecallNum column. If so, the database cannot tell which table the unqualified name refers to and rejects the query as ambiguous. The filter is meant to apply to the appointment's own recall, so I qualify it as appointment.RecallNum. I don't filter on webschedrecall.RecallNum, because that would turn the left join into a de facto inner join and drop appointments that have no web-sched row.

AptStatus is still unqualified. It probably exists only on appointment, but that is worth checking against the other two tables. The related hygiene query elsewhere has similar column-name issues (Value versus ValueString, Abbrev versus Abbr) that are being fixed alongside this. A test should run this query against a real schema. It should confirm that an appointment with no webschedrecall row is still returned, and that past or non-scheduled appointments are excluded.